The class-list Excel export from the term-report (通知表) mode of F_AYUMI_SOUGOU is broken for two school layouts. For layout "11", the export goes to the sheet named after the grade and class. That layout's sheet has a different name, so the export cannot get past selecting it, and the sheet never gets its stamp boxes (担任, 教頭, 校長). For layout "4", the "活動のようす" heading lands one row too low, on the first pupil's row instead of beside 番号 and 氏名. Both layouts should produce a correct list, and tests should keep them that way.

In 通知表 mode the 一覧 export builds the sheet through XlsCreator1 and then reopens it through Excel interop. There it picks the worksheet by the name D_CL_INFO.Nen & " 年 " & D_CL_INFO.Kumi & " 組". The S01 = "11" branch earlier in the routine names its sheet "Sheet1", so probably the lookup fails for that layout and the later steps never run, including the step that draws the stamp boxes. I will make the lookup choose "Sheet1" when S01 is "11" and keep the grade-and-class name for every other layout. Renaming the "11" sheet to match would also work, but choosing the name at lookup time leaves the earlier branch alone. For S01 = "4", the "活動のようす" heading goes to ExlR1C1ToA1(3, 3), which is the row where the pupil data start. Moving it to (2, 3) puts it in the heading row with 番号 and 氏名.

For the tests, I will drive the form the way a user does. The test shows the form with ExecMode set to 起動モード.通知表, invokes OnClick on btnExcelIchiran through reflection, and opens the exported .xlsx with NPOI. A helper collects the non-empty text of the simple shapes in the drawing. That lets me check the stamp boxes without depending on their exact positions.

For layout "11", the test pins the headings at zero-based row 14 and the first pupil (number, name, class-activity text and comment) at row 15, below the stamp-box block. It also checks that the box texts are exactly 担任, 教頭 and 校長, in that order. For layout "4", the test checks that the heading row holds 番号, 氏名 and 活動のようす side by side, with the first pupil directly beneath. It also checks that there are three boxes, so the stamp step still runs for a layout that keeps the grade-and-class sheet name.